When a conversation is moved to another queue with "maintain priority" set, it takes the destination queue's priority rather than keeping the priority of the queue it came from. It should keep its original queue's priority, so a transfer does not silently change where it stands in line.

Right now, once the target queue is found by newQueueId, conversation.Priority becomes queue.Priority whenever maintainPriority is true, and -1 otherwise. That is the target queue's priority, so "maintain" does nothing useful: the conversation just inherits whatever the destination uses. The comment says the same thing, so the behaviour was written as intended but does not match what the flag means. The fix is to look up the source queue through mDeviceMgr.GetQueueByPKey(originalQueue) and take its Priority. The destination is still set to queue.Diablable exactly as before.

There is one edge case. The original queue may not resolve, for example if it was deleted or originalQueue holds no valid key. I don't want a null dereference there, so I fall back to -1, the same value used when maintainPriority is false. I also have to update the comment. Tests should check three things: with the flag set the source queue's priority is kept, without it the priority is -1, and when the source queue is missing the result is -1.